Once a page has left the screen, its view model keeps reacting to Bluetooth radio changes. It stays subscribed for good, so it is never freed and can still prompt or re-check after the user has moved on. The page should respond to radio changes only while it is shown.

Today the view model's constructor subscribes Bluetooth_AvailabilityChanged to Bluetooth.AvailabilityChanged before calling InitBase, and nothing ever unsubscribes. Bluetooth is a long-lived source. Its event therefore holds a reference to every view model ever created, and each of them still runs its re-check on a radio toggle. I want the subscription tied to visibility. So I'll add StartListening and StopListening on the view model. The page calls StartListening from OnAppearing and StopListening from OnDisappearing, with null checks on ViewModel. Subscribing only in OnAppearing would be less code, but it drops the early subscription, and the comment explains why that exists: a radio change during initialisation must still trigger a re-check. So the constructor keeps subscribing.

That leaves the obvious edge case. The constructor subscribes and then OnAppearing fires, which would give a double subscription and duplicate handling. StartListening therefore unsubscribes first, which makes it idempotent. Removing a handler that isn't attached does nothing, so repeated StopListening calls are fine too. A test should check three things: a radio change is handled exactly once after the constructor and an appear, it isn't handled after a disappear, and it is handled again after the page reappears.